Jumping to a bookmark moves the cursor, but the braille monitor keeps showing the old place until another key is pressed. After a successful jump, the bookmarked text and the cursor on it should show at once, so a braille reader can tell where they landed.

Right now DoJumpBookmark only calls TB.JumpToBookmark. If that returns True it exits, and if not it shows the Sp_NoValidBookmark hint. Nothing refreshes the display after a successful jump. The normal key path probably calls TB.ShowText after each key, but a jump from the menu does not go through that path. So Tb_BrailleMonitor still shows whatever was rendered last. I could make JumpToBookmark refresh the display itself, but it returns a Boolean and may have other callers that refresh on their own. Calling TB.ShowText in DoJumpBookmark's success branch keeps the fix local and copies what the key path does. Whether other menu-driven cursor moves need the same treatment still needs a look. The failed-jump case keeps showing the hint as before.

The test builds a file of thirty words and moves to the start of word2. It sets the bookmark there, then goes to the end and calls ShowText, as the key path would, so the monitor really shows the end. Then it triggers MI_JumpBookmark. It must check that the monitor text starts with "word1 word2" and that SelectionStart is 6, which is where the cursor sits.